Operation handlers for employment contracts have no common way to find the contract in force for a given employee CNP, contract number and contract date. Each one has to repeat the lookup or get it slightly wrong. We want one consistent lookup that ignores case in the CNP and contract number.

The base class for contract operations in Revisal.Entities already has a precondition check. It throws a formatted exception when a contract is not valid for the current TipOperatie. It has nothing that resolves a contract from the identifying data in an incoming request: CNP, contract number and contract date. Derived operations need that lookup. It should search only contracts in force, so I filter Entities() through Contracte.InVigoare and do not query all contracts. Including radiated or ended ones would let a stale contract with the same number match.

I compare Salariat.Cnp and NumarContract after ToUpper on both sides, so input casing does not matter, and DataContract by exact equality. The helper uses SingleOrDefault. That gives null when nothing matches, and it throws if two contracts in force collide, which I would rather surface than hide. It needs System.Linq. Tests should cover a match with different letter case, a miss on the date, and a contract not in force being ignored.